When updating an unloading activity or an unloading scale-effect activity fails, the caller's record comes back with its date and dateTime still negated. This happens both when the database reports the request was not successful and when an exception is caught. Callers that keep using the record afterwards, to retry, log or display it, end up with corrupted dates. Whatever the outcome, the caller's date and dateTime should always come back in their normal positive form. Only a successful update restores them today, and the code comments even document the failure behaviour as expected.

Both update routines, one for unldingAct and one for unldingSeAct, flip the sign of the caller's date and dateTime before talking to the database. They flip them back with a second `*= -1` near the end of the try block. That restore only runs on the path that reaches it. The early `return EZRC.RequestNotSuccessful` after a bad dbrc skips it. An exception jumping to the catch that returns `EZRC.Failed` can skip it too. The comments above the restore lines say this outright: a throw leaves the dates negated. So the record the caller passed in is changed as a side effect of a failed call.

For the not-successful branch, the state is clear. The dates have been negated and not yet restored, so negating them once more just before returning is correct and matches the normal path. The catch block is harder. I can't know where in the try the exception came from. It may come before the negation, between negation and restore, for example from the Errors.Add call, or after the restore, from later code. A blind `*= -1` there would be right in one case and wrong in the others. The catch already has d and dt, which it uses in the error message through `ToString("G")`. They are probably built from the original positive tick values before any negation. Assigning `date = d.Ticks` and `dateTime = dt.Ticks` therefore sets the fields to a known positive value whatever their state was. I still need to confirm that d and dt are set before the try and from the unnegated values. If either could be unassigned or default at that point, the assignment would write the wrong value.

I'm not wrapping this in a finally block. The success path already restores the dates inline, and a finally would need its own logic to avoid double-flipping. Adding the restore to each exit keeps the change local. The outdated comments should drop the sentence claiming that an exception leaves the dates negated, since that will no longer be true.

Tests should cover both methods. Make the database step return a failing dbrc and assert the record's date and dateTime equal their original positive values. Then force an exception at different points, before the negation and after it, and assert the same. A successful update should still leave the dates unchanged, which guards against double negation.